When the UI language changes, a button strip's buttons (Bt0, Bt1, ...) keep their old captions. The language files keep those texts in a section named after the strip, for example [videoTool] Text_Bt2. The buttons, and the labels shown under them, should pick up the new language like every other control.

Today the relabelling recursion in oInitUILang passes the form's section down to every child. A button strip's buttons are therefore looked up as [form.Name] Text_Bt0 and so on. That does not match where the language files group these texts under the strip's own name. Tool strips already get special handling through RelabelItems, but oTool.ButtonStrip children go through plain Relabel with the form section. My fix is to recurse into a ButtonStrip using the strip's name as the section. I only do that when the file actually has that section, which I check by reading Text_Bt0 from langFile. This keeps any strip whose texts still sit under the form section working as before. I am not renaming the file's sections, because that would break the existing language files.

The labels under the buttons copy bt.Text once, when they are built. So ButtonStrip also has to update each label when its button's TextChanged fires. Otherwise the buttons change and the captions underneath stay stale. The doc comment should mention the strip-section rule. The test should switch to German and check that videoTool.Bt2.Text equals [videoTool] Text_Bt2 from 0x0407.ini.